Several test classes each carry their own copy of the same setup and teardown. The setup discovers runes and puts a Rune Focus with a given energy in hand. The teardown empties the inventory, forgets the runes and moves the player back to the origin. The copies have already drifted apart: one cleanup never steps a frame. The steps should live once in the shared test helper, so every test prepares and restores the game the same way.

The shared Game helper already has GiveFocus, ClearInventory, Run and Ground, but each test class builds the same sequences itself. Two classes have a private HoldFocus and a private Cleanup that do this. A third inlines the steps inside its Select and Cleanup, and that inlined cleanup never calls Frame.Step. I will add two static helpers next to ClearInventory. HoldFocus(energy, runes) discovers each rune and equips a focus with the given energy on Player.m_localPlayer. Reset(runes) clears the inventory, runs forgetRune for each rune, moves the player to Ground(0, 0) and steps a frame. Using m_localPlayer instead of each fixture's game.Player keeps them static and free of fixture state.

Callers then switch over. The rune-projector test keeps its own Cleanup because it also destroys leftover RuneProjector objects, and it now finishes by calling Reset. The third class's Cleanup calls Reset and then still waits with Game.Seconds(3). The existing tests should keep passing unchanged. It is worth confirming that the extra frame step does not upset the status-effect assertion in that third class.